The mouse-up-as-button destroy-objects component never registers itself with the map object. Its registration sits in an ordinary method that nothing calls. The component should register automatically under the name "OnMouseUpAsButton_DestroyObjects" whenever an instance is created and a map object exists, so that the map can find it.

Right now the class is called OnMouseUp_DestroyObjects. Its registration logic lives in a public virtual void method named OnMouseUpAsButton_DestroyObjects. Since that name doesn't match the class, C# treats it as a regular method, not a constructor. It only runs if something calls it explicitly, which probably never happens, so RegisterComponent is skipped. I'll rename the class to OnMouseUpAsButton_DestroyObjects and turn that method into its constructor. The name then matches the string it registers under.

I could keep the old class name and call the method from Awake or Start instead. But the other components being fixed alongside, NavNode_Blocker and OnMouseDownSendMessage, use the same renaming approach, so I'll follow it here.

The existing Game.GetMapFoo() guard stays. When no map object exists yet, construction just skips registration. Scenes, prefabs and scripts that refer to OnMouseUp_DestroyObjects by name still need a look. A test should check that creating the component while a map object exists registers it under "OnMouseUpAsButton_DestroyObjects", and that creating it without a map object doesn't throw.